Three problems in the Sage SData connection code make it write to or read from the wrong record. When a nested path goes through a level that already exists and then reaches one that is missing, the missing level is looked up in the outer type and not its own. When a composite id names a child that does not exist, updates and reads quietly carry on at the parent level, so they add collections to the wrong place or return the wrong record. Single deletes also send the key without quotes, which does not match the batch path. A missing child should fail clearly with an object-not-found error, and keys should be quoted the same way everywhere.

Today, when a payload path is walked, `schemaType` moves down only inside the branch that creates a missing payload. If a level already exists in `entry.Values`, the code steps into that payload, but `schemaType` stays at the outer type. The next missing level is then looked up in the wrong `Properties`, so the cast fails or the wrong relationship is used. The other changed file has the same pattern with `rp` and `schema`. The fix is to fetch the relationship property and advance the schema at every level, and still create the payload only when it is missing. The cast now runs for existing parts too, so a part that is not a relationship throws even when it is present. Given the existing comment, I think that is acceptable, because the next line already casts the value to `SDataPayload` and expects a nested payload.

In the composite-id loops for update and read, the foreach assigns `p` or `entry` only when a child key equals the id. With no match, the variable keeps pointing at the parent. The update then appends children to a collection at the wrong level, and the read carries on from there. The loop could just break out early, but silently returning a parent is the actual bug. I'll collect the match into a local variable and throw with `Res.Connections.ObjectNotFoundForKey_1P` when it is null. That resource is probably the one already used for missing top-level keys, but I should check that it exists and takes one argument. The other file's two loops get the same treatment with a `found` flag.

For a single delete, `ResourceSelector` is set to the bare `payload.Key`, while the existing comment says the batch path quotes it. I'll format it as `'{0}'` in both files so single and batch deletes send the same selector. Keys containing quotes aren't handled on either path, and that is outside this change.

Tests should cover the following. A path whose first level exists and whose second level is missing should create the second level under the correct type. A composite id with a bad middle key should throw ObjectNotFoundForKey on both read and update, and should leave the parent unchanged. A single delete should send a quoted selector.